Surface attachment placement planning (`SurfaceAttachmentPlacement.TryPlan`) has no test coverage. It decides where something attached to a voxel face, such as a torch or a floor item, will go. It also decides which status comes back when placement is refused. Regressions in face mapping, chunk-boundary handling or refusal reasons would go unnoticed. Please add tests that pin down each outcome: a successful plan across a chunk boundary, a face the caller does not allow, an unknown neighbour, a face the support does not offer, an occupied target, and an out-of-range address.

The planner takes a read view, a `VoxelGridLayout`, a support cell, the face that was hit and the set of faces the caller allows. It reports a `AttachmentPlacementStatus` and fills a `SurfaceAttachmentPlan` by ref. Nothing exercises it today, so I want one focused test class next to the structure registry tests. It should go through every status on the same support cell, so the cases differ only in the one input that matters.

For the view I write a small sealed fake over a dictionary of `VoxelAddress` to faces and an occupied flag. A cell that is not in the dictionary returns false from `TryRead` and reports occupied. An unread neighbour then looks "not available" rather than free, which is what I expect the real view to do with unloaded chunks. I put the support at y 15 in a 16-wide layout. That way the cell above lands at y 0 of chunk (0,1,0), and the success case checks that the target crosses a chunk boundary correctly instead of wrapping inside the same chunk.

The success case hits with `VoxelHitFace.Top` and allows only `AttachmentFaces.Floor`. I assert the target is the cell above and that the plan's face comes back as `PositiveY`, so the alias is normalised. Asking for the top with only `Walls` allowed must give `FaceNotAllowed`. Hitting `NegativeX` must give `Unavailable` because that neighbour was never read, even though the support offers that face. Once the east neighbour is known and free, hitting `PositiveX` must give `UnsupportedFace`, because the support does not list that face. Marking the cell above occupied turns the top request into `Occupied`. An address built with index 4096 is one past the last cell of a 16-cubed chunk and must give `InvalidRequest`.

These assertions also fix some ordering: the allowed-face check, the neighbour read and the support-face check each have to decide the result in the situations above. If the planner's order turns out different, I should adjust which inputs each case varies rather than loosen the assertions. I reuse the same plan variable across calls. The test only inspects it after the `Ready` result, so whether refusals leave it untouched stays out of scope. No production code needs to change for this.